The deviation-processing class that turns reports into sample arrays and XML features is hard to read and maintain. Two differently behaving helpers share the name MeasOutOfLimit, even though one of them counts samples inside the tolerance band. The XML feature writers name their variables as if they always wrote a material name. Several methods create culture objects or read sample values that are never used, and one sample read indexes the position column with a bare number. The code should say what it does, matching the sibling processor, with no change in computed results or generated XML.

In the statistics loop each sample is checked against the tolerance limits. One call to MeasOutOfLimit takes a single limit and a direction and sums the samples beyond it. The other overload takes a lower and an upper bound and adds to oui and dui only when limitDown <= valy_0 && valy_0 <= limitUp. That is an in-tolerance count, and its result feeds AverageInToll. Giving it the same name as the out-of-limit helper means a reader has to match argument lists to see which meaning applies. So I'll rename the two-bound overload to MeasInLimit and update its one call site. The sibling processor needs the same rename at its own call that feeds piecesInToll and sumInToll. The body stays as it is, inclusive bounds included.

Both MeasOutOfLimit and the renamed helper read valx_0 from the ARRAY_X column and never use it. Only valy_0 matters, so that read goes. In the same way, ToArray builds a CultureInfo from CULTURE_NAME that appears unused there, and the int, string and UnitOfMeasure overloads of FeatureToXml each build one they never touch. The int overload formats with Convert.ToString and the string overload writes the text directly. Those locals come out. The DateTime and double overloads really do format with the culture, so they keep it.

Every FeatureToXml overload calls its element xmlMatName and its text node textMatName, which looks like it was copied from a material-name writer. These are generic feature writers, so I'll use xmlFeature and textFeature, as the other processor already does. In the sample-to-XML writer, the position read uses the literal 0 while the rest of the class uses the ARRAY_X and ARRAY_M constants. I'll switch it to ARRAY_X. The other file gets the same treatment for its hard-coded 0 and 1 indices. I'll also rename val2 to measureText so the two text values are told apart by meaning.

The Average line casts sum to double before dividing by GetLength(0). Before I drop the cast I have to confirm that sum is declared as a double in that method. If it were an integer type, removing the cast would turn this into integer division and quietly truncate the average, which is exactly the kind of regression a cleanup must not bring in. If it is already a double, the cast is noise and can go, and the result stays the same.

I'm choosing renames over a bigger restructure, such as merging the two helpers behind a mode flag or pulling the tolerance logic into a shared base. A flag would hide the difference just as badly as the shared name does. A shared base touches both processors at once and is a separate decision. Keeping the method private with the same signature means nothing outside the class is affected. Still, I'll search the project for any other caller of the two-bound overload so nothing is left pointing at the old name.

For tests, nothing observable should move. Processing a fixed report should give the same Average, AverageOutDownToll, AverageOutUpToll and AverageInToll values, and the same XML text, as before. A test should pin down the inclusive boundary: samples exactly at Nominal - tollDown or Nominal + tollUp still count as in tolerance. It should also check that double features still come out as three-decimal text in the configured culture, with NaN written as an empty string, and that DateTime features are still formatted with that culture.